With auto-align on and the bottom-left position chosen, the tolerance table should be placed beside any block already sitting in the sheet's bottom-left corner. It should sit to the right of that block, at the same bottom margin. Today the placement search stops and gives up as soon as the table is moved off its starting spot, so the table lands on top of the corner block. That covers title-block or stamp graphics. The corner case also needs a regression test.

In the AutoDoc search loop, when the candidate rectangle hits an obstacle, it is shifted right by the overlap plus one line width. It is then checked against workWidth. But workWidth is just rcResult.width captured before the loop, meaning the table's own width. Any real shift pushes XMax past that, so the search returns the unshifted rcCheck on the first move. The check should compare against maxWidth, the usable width that is already available there. I'll also delete workWidth, which becomes unused. The comment beside it about ignoring line width was misleading anyway. I'm not redesigning the search, just fixing the bound.

For the test, the drafts always use one fixed Background, so I'll give OpenDraft an optional Back parameter defaulting to Background. I'll thread it through the Draw helper in RuleTests so existing tests keep their behaviour. The new test takes the background, moves the geometry at x1='0.23' y1='0.01' x2='0.41' to x1='0.01' y1='0.01' x2='0.1' so it occupies the bottom-left corner, and then draws with AutoAlign and BottomLeft. The assertions check two things: the table's left bound is at or beyond 0.1, so it clears the block, and its bottom stays at 0.01 within a small tolerance. Together these show the table slid sideways rather than up or onto the block. The existing bottom-right test should still pass unchanged, and that is worth confirming.